When a block-rotation switch is pressed with both blocks in the helper but no block sitting on the pivot point, the platform turns, but the player never gets control back. Every puzzle switch script is affected. The platform should turn out and back on successive presses, and movement and dragging should always be restored afterwards. A refused press should also let go of any pivot block at once, and no press should act on a block left over from an earlier one.

In each switch script, the press handler only sets blockRotPlaceholder when a block's fPoint matches the rotation point. The turn coroutine then waits two seconds and unconditionally unparents blockRotPlaceholder before setting controlScript.canMove and canDrag. With no block on the pivot, that reference is null, or stale from an earlier press. In the null case the call throws and the two flags are never reset, so the player is stuck. On a refused press nothing releases the block either. My fix across the scripts is to clear blockRotPlaceholder at the start of each press, guard the release with a null check, and release it immediately in the refuse branch. I prefer this to leaving the reference across presses, because a stale block could otherwise be unparented or carried by the wrong platform.

In the shared switch test, the new scenario has to run after the script-specific wiring. So the line that parks p.other at (-8, 0, -8) moves below it. I put other at (-2, 0, 0) so the helper holds two blocks, and move pivotBlock to (2, 0, 2) so it is off the pivot. Then I press twice, running 3.1 s each time. The first press should leave the platform at `turned` and the second at 0, and canMove and canDrag must both be true after each. Afterwards I restore pivotBlock and other for the existing refusal check. I also give its angle comparison a two-decimal tolerance, since after a turn and return the euler angle is probably not exactly 0.